The torrent updater's router port mapping is given the listener endpoint's full text rather than its bound port, so the mapping can be wrong. A torrent error that arrives while no patch is downloading also crashes the updater instead of being ignored.

In the constructor, `PortMapper` gets an empty string, then `_torrentEngine.Listener.Endpoint.ToString()`, then `Endpoint.Port`. The comment says the mapping should use the port the listener actually bound to. ToString yields the whole endpoint text, probably address plus port, not a port. Both port arguments should be `Endpoint.Port`. I still need to check the `PortMapper` constructor's parameter types and whether it changes with this fix.

In the state-change handler, the Error case checks only `e.OldState != TorrentState.Error` before setting `CurrentDownload.State` and calling `InvokeQueuePatch`. If the engine reports an error between patches, `CurrentDownload` is null and this throws. Adding `CurrentDownload != null` to the same condition skips that case and keeps the existing repeat guard. A test should raise Error with no current patch and see no exception and nothing queued. It should also raise Error twice during a download and see the patch queued once. The HTTP path now also reports a missing web seed as an ordinary download error, which is the same kind of hardening.